Many Designer source files still carry using directives for namespaces they no longer use. The clutter hides real dependencies, produces IDE and analyzer warnings, and makes it harder to see which projects truly depend on each other. The goal is to remove them without changing behaviour.

This file imports Brateria.Enterprise.Common.Invokers, Brateria.Enterprise.Designer.Utilities and Brateria.Enterprise.Core.Utilities. As far as I can tell, nothing in it uses a type from those namespaces. They are probably left over from code that moved or was deleted. I am removing just those three and keeping the rest of the list in its current order. Re-sorting every block would bloat the cleanup and make it harder to review.

The risk is an extension method or type that is resolved only through one of these namespaces. That would break the build, not change behaviour at run time. So the check is a clean compile of the Designer project after the cleanup, with no new errors or warnings. It also means each removal should be confirmed against the analyzer's unused-import report, not by eye.

The same cleanup runs across the other Designer view and view-model files. In at least one of them, Designer.Interfaces is swapped for Common.UI.Gui, so that file needs its real reference fixed, not only trimmed. No dedicated test applies beyond the build and the existing suite still passing.